Taking a snapshot of a TIA project leaves a stray "zenrerio-tia-snapshot-<guid>" folder in the system temp directory whenever something goes wrong after the staging folder is created. Tag enumeration, manifest writing, deleting an old zip or building the new one can each throw. Over repeated failures these folders pile up, each holding exported block XML and tag data, and nothing ever removes them. The temp staging folder should always be cleaned up, whether the snapshot succeeds or fails. Successful snapshots must produce the same zip, hashes and returned values as today.

The snapshot routine creates a uniquely named folder under the temp path. It exports every block into a "blocks" subfolder and writes tags.json and manifest.json. It then deletes any existing zip at the target and zips the folder with ZipFile.CreateFromDirectory. The only cleanup is a single Directory.Delete(temp, recursive: true) placed just before the return. The per-block export is already wrapped so that block failures are collected into errors, but nothing else is guarded. An exception from EnumerateTags, the JsonSerializer writes, HashTiaExport, the File.Delete of an old snapshot, or CreateFromDirectory skips that delete, and the temp folder is orphaned.

The natural fix is to wrap everything after the temp folder is created in try/finally and move the recursive delete into the finally. I considered catching exceptions, deleting, and rethrowing, but that adds nothing over finally and risks changing the exception flow callers see. I also considered building the zip directly through a ZipArchive without a staging folder. That would change how the manifest hashes are computed and how the archive is laid out, and the comments warn that tags.json shape and ordering must stay stable for CompareSnapshot. So I keep the staging approach and only guarantee its removal.

One ordering detail matters. The return expression calls HashFile(snapshot) and HashFileEntry(snapshot, "manifest.json"). Both read the finished zip at the target path, not the temp folder. So running the delete in finally after the return values are computed is fine. The values are fully evaluated before finally runs, and nothing in them touches temp. The blockCount is also computed from blocksDir before zipping, so it stays inside the try.

Edge cases: if Directory.Delete itself throws in finally, for example because a file handle is still open or antivirus holds a file, that exception would replace the original one or turn a success into a failure. Today a successful path would throw the same way, so behavior on success doesn't change. On failure, though, the original error could be masked. I'll accept that for now, though a best-effort delete that swallows IO errors is worth a thought later. The Directory.CreateDirectory for the snapshot's parent and for temp stay outside the try. If creating temp fails there is nothing to clean up, and putting it inside would make finally attempt to delete a folder that doesn't exist.

Nothing else in the file needs to change. The manifest format, entry hashing, tag row shape and return keys all stay as they are, only re-indented inside the try. CompareSnapshot and other snapshot consumers read the zip, not the temp folder, so they shouldn't notice. I should still check whether any other method in this adapter follows the same create-temp-then-delete pattern without protection.

A test should pin down two things. First, a successful snapshot leaves no zenrerio-tia-snapshot-* folder behind and returns the same keys as before: snapshot_path, snapshot_hash, snapshot_id, verified, object_manifest_hash and block_count. Second, a failure after staging begins still removes the temp folder and lets the original exception propagate. That failure can be forced with a tag enumeration that throws, or with a snapshot target path that cannot be written. Capturing the set of matching temp folders before and after the call makes this easy to assert without knowing the generated GUID.